A flange whose axis has no Y component, for example one running along X, draws its vertical deflection (VSET) symbol at a non-finite position. The symbol should instead sit on the flange face, offset from TP within the axis's vertical plane, as it does for other axes.

The code builds a vector perpendicular to the flange axis A that lies in the vertical plane through A, with vz2 = 1. vy2 is -Az·Ay/(Ax²+Ay²), which is fine. vx2, however, is derived from vy2 as Ax·vy2/Ay, so it divides by Ay. For an axis along X, Ay is 0. vy2 comes out as 0 and vx2 becomes 0/0, which is NaN. The normalisation and the VSET insertion point then inherit that NaN. The division is only an algebraic shortcut: substituting vy2 gives vx2 = -Az·Ax/(Ax²+Ay²), which is symmetric with vy2 and has no Ay in the denominator. I use that closed form rather than special-casing Ay = 0. I also correct the comment, whose check and its list of failing cases still describe the old formula. With the new form, only Ax²+Ay² is a divisor.

A test should draw a flange with BP.Y at 2000 and VDeflDl at 3, giving an axis of (100, 0, 20). For that axis, vx2 is -0.2, vy2 is 0 and the norm is √1.04. The test should assert that the single VSET insert lands at (1000 − 40/√1.04, 2000, 500 + 200/√1.04).